When a player sits out a round with a bet of -1, their chips are reset to 10 instead of left alone. Sitting out should take nothing from the player's money, so a player who skips a hand keeps exactly what they had.

After the bet is chosen, the code compares Money against the bet cast to ulong. If Money is larger, the bet is subtracted. Otherwise Money is set to 10, so it never reaches zero. A sit-out bet of -1 casts to the largest ulong, so the comparison always fails. It lands in the else branch, and the player's whole stack is replaced by 10 chips. The existing comment even says this happens.

I'd rather not touch the cast or the ulong comparison itself. Instead I'll guard the else branch with Bet > 0. A positive bet that equals or exceeds Money still gets the floor of 10. A negative sit-out bet now falls through and leaves Money as it is. Any other non-positive bet would also take nothing. The comment needs rewording to match. A test should seat a player with some chips, choose sit-out, and check that Money is unchanged. It should also check that an all-in bet still leaves 10.